Key-up and right-drag events in the window's event translation come through mislabelled. A released key is reported as a key-down event. Dragging with the right mouse button is sent to the plain `mouseDragged:` handler. Responders that override `keyUp:` inspection or `rightMouseDragged:` therefore can't tell these inputs apart. The events should carry their real type and reach the matching handler.

Right now `_winControl_KeyUp` builds its NSEvent with `NSEventType.NSKeyDown`, even though it then routes through `keyUp:` via `HandleKeyUp::`. Any responder that checks the event's type sees a key-down for a key release. This is probably a copy-paste slip from the key-down handler, so the fix is to construct it with `NSKeyUp`. The mouse-move path has a similar problem. When `rightMouseIsDown` is set, it already creates an `NSRightMouseDragged` event but dispatches it with the selector `mouseDragged:`, so right-drags reach left-drag handlers. It should use `rightMouseDragged:` to match Cocoa's naming.

Related work elsewhere makes sure WM_SYSKEYDOWN/WM_SYSKEYUP update the key state, so Alt combinations should reach these handlers too. I still need to check that NSResponder defines `rightMouseDragged:`, or the dispatch may go nowhere. Tests should pin down that a key release produces an NSKeyUp event and that a right-button drag invokes `rightMouseDragged:` and not `mouseDragged:`.